This screen in QUADEDOR.SVC03 no longer builds against the current SOLRIFEN UI framework. It still uses older names for the form style, toolbar buttons and control edit modes: STStyle.OnRow, ToolButton.New, Query and Exit, and ControlEditMode.Enable and Display. Some short type names it relies on, such as GlobalClass, MessageBoxHelper and the file-bill service proxy, also no longer resolve to a single type. The screen needs to compile again and behave as before: the same single-panel layout, the same toolbar actions, and the same conditional enabling of the two dependent fields.

Today MyInit sets SelectedStyle to STStyle.OnRow and builds CommonButtons from a list that includes ToolButton.New, ToolButton.Query and ToolButton.Exit. The toolbar handler routes ToolButton.Query to DoQuery. Two change handlers toggle edit modes. When cbVDYCLBS is checked, cbVJYZLDBQ gets ControlEditMode.Enable, otherwise Display. When cbVGDFYBS is checked, numNGDFY gets Enable and MustFill is set, otherwise Display and MustFill is cleared, and ReloadLabel runs in both branches. The framework's enums now use different members, and sibling screens in this namespace are being moved the same way. So I am following their mapping rather than inventing my own.

That mapping is STSP for the single-panel style, Add for New, Refresh for Query, Close for Exit, AnyEdit for the editable state and NoEdit for the display-only state. Another possible approach is to keep the old names through a compatibility shim in the framework. I would rather not, because the other screens have already switched and a shim would hide the drift. For the names that no longer resolve, I will add using aliases for GlobalClass to QUADEDOR.Global, MessageBoxHelper to SOLRIFEN.UI.Global, and SVCFileBillSVCProxy to QUADEDOR.Proxy. The alternative is to fully qualify every call site. The aliases keep the body unchanged, and the other screens use the same approach for GlobalClass.

The button mapping has side effects I need to check. New becomes Add and Query becomes Refresh, so CommonButtons ends up with Add twice and Refresh twice. I still need to look at how the base form treats repeated entries. Also, Refresh was already in the list and used to fall through the switch as true. Once the query case is keyed on Refresh, pressing Refresh runs DoQuery and returns its result. The old Query press did exactly that, but a Refresh press did not. It is worth confirming that nothing relied on Refresh being a no-op. The MustFill and ReloadLabel calls stay as they are.

A test should build the screen and confirm the style is STSP. It should confirm that Refresh triggers DoQuery and that Add and Save still reach DoAdd and DoSave. It should check that toggling cbVDYCLBS switches cbVJYZLDBQ between AnyEdit and NoEdit. It should also check that toggling cbVGDFYBS switches numNGDFY between AnyEdit with MustFill true and NoEdit with MustFill false.